Several photos or documents sent together in one batch still appear in the thread as separate messages, one bubble per file, each with its own caption slot. The timeline should show consecutive rows from the same batch as a single grouped message instead. Photos go into an album and documents into one attachment block, with the batch's caption shown once. The remaining rows of the batch should no longer take their own place in the timeline. This keeps multi-file sends readable and matches what users expect from chat apps that support albums.

ApplyTimeline walks the message list, collects the indices of rows that are non-null and not IsHiddenFromTimeline, and computes continuation, date separators and the unread divider over those visible rows. Nothing in that pass knows about batches. Each file a user sends as part of one batch is its own DiscussMessageItem, so each gets its own bubble. The batch identity already exists: the send box stamps every item with a quick tag, "album_…" for photos and "docgroup_…" for documents, via SendFilesBoxState.ResolveItemQuickTag. So grouping can be derived entirely from data the rows already carry.

I'll run a grouping pass at the very start of ApplyTimeline, before the visible list is built. That way a hidden group member is already excluded when continuation and "first/last" flags are computed, and the leader's timeline state reflects the group as one row. The rule is that a run of consecutive rows with the same trimmed tag, matched ordinally, forms a group. I could have grouped by tag across the whole list with a dictionary, but batches are sent together and should appear adjacent. Grouping only consecutive runs avoids stitching together rows that something else has interleaved. A null row or a row without a matching prefix ends the run. A single-member "group" is treated as ungrouped, so a lone photo with an album tag renders normally.

Each member gets the member list, whether it is the first, and the tag. The leader holds every member plus the caption, which is the first non-empty trimmed Content among members. It need not be on the leader, because the caption may ride on any item of the batch. Non-leaders set the hidden flag. I'm assuming IsHiddenFromTimeline incorporates IsHiddenInMediaGroup, since I raise change notification for it, and that needs a look on the property side. The album and document flags come from the tag prefix.

ApplyTimeline runs on every refresh, so the state setter must be cheap and quiet when nothing changed. It compares the grouped, leader and caption values and checks the member sequence with SequenceEqual, and returns early when all match. Otherwise it raises PropertyChanged for the leader, member, hidden, timeline-hidden, album, document, items, caption and EffectiveContent properties, then calls NotifyVisualLayoutChanged. A row that leaves a group, for example when a member is deleted and the run drops to one, still gets reset because grouped flips to false and the members list changes. The backing fields and the templates that read GroupMediaItems live elsewhere in the partial class and XAML.

Tests should pin down a few things. Three consecutive "album_x" rows give one leader with three items while the other two are hidden. Differing tags, or a non-tagged row between them, break the group. A single tagged row stays ungrouped. A caption on the second member surfaces on the leader. Rerunning on an unchanged list raises no property notifications. Hidden members should also not affect the leader's first/last flags in ApplyTimeline.